The gdi colour struct has no way for managed code to read its channels. Callers, such as code that takes a profile plot's data-series colour, cannot get the alpha, red, green or blue values. They need each channel as a byte from the stored colour.

Color_t is a native-layout struct. Today it only carries the assignment helper that forwards to Module1.AssignNativeObject, so managed callers get an opaque value. The data-series info in ProfilePlotBase_t now exposes a Color_t at offset 32, which makes channel access necessary. The native side, judging by SetColorRgb and GetColorAlpha, treats the colour as a single 32-bit ARGB word. Alpha sits in the top byte, then red, green and blue. I could route each read through a Module1 native helper as other methods do. But the layout is simple, so reading the first uint of the struct inside a fixed block and shifting is enough and avoids extra native entry points.

Each getter truncates to a byte after shifting by 24, 16, 8 or 0. A test should build a colour with distinct known channel values, for example through SetColorRgb, and check that each getter returns exactly its own byte.